Several pages only show the "Acceso denegado" alert on the first GET. A form posted straight to the page still runs its button handler. An anonymous visitor can register a docente, search docentes, generate or consult a planilla, and justify absences. A logged-in admin can do the same on pages meant only for the responsable. Bad numeric or date input crashes the page instead of showing a message. Password recovery also needs a look for when the email cannot be sent. These paths should refuse or report cleanly, and the site tests should prove it.

Today the guarded pages check `Session["Login"]` only inside `if (!Page.IsPostBack)`. When it fails they register a startup script with the alert and a redirect to Inicio.aspx. That script runs only in a browser. A request that posts straight to the page skips the check, and the button handler still does its work. The `"R"` pages behave the same way for a user whose login is some other role. In some pages the role test isn't even in the same branch as the `return`.

I'm moving the check out of the postback branch and ending the response there. `Response.Write` emits the same alert script, and `Response.End` stops any handler from running. That keeps the visible behaviour, an alert with the same text and a redirect to Inicio.aspx, for normal browsers. It also gives the test harness a stable `Alerta` to assert on. A plain `Response.Redirect` would drop the alert that users already see, so I'm not using it. The pages that need only a login check just `Session["Login"]`. The responsable-only pages also require it to be `"R"`. Edit pages that rely on `Session["id_grupo"]` or `Session["id_docente"]` send the user back to the list page when that value is missing, so the first load can't throw.

Input parsing is the second part. GrupoM's save calls `int.Parse` on cantidad, gestión and mes directly. I'm putting a `TryParse` guard in front that sets the label to "La cantidad, gestion y mes solo números." and returns without saving. The date filter on the justification list shows the alert "Ingrese una fecha válida" when the text is non-empty and not a date. An empty filter stays allowed. The report page gets the same date alert, and its gestión/mes guard keeps the existing label style.

Some parts of the test need code I still have to check. The request from 127.0.0.2 to Asistencia.aspx should get "No se encuentra en la Universidad", so I need to confirm how that page reads the remote address. In recovery, a user whose address is not a real mailbox makes the send fail. The old password must still work afterwards. So the new password probably has to be saved only after the mail goes out. I need to confirm the order in the recovery page.

The tests should pin each of these down through the real site, not the models. An anonymous `Sitio` posting the full DocenteC form must get "Acceso denegado", and no docente with that ci may exist in the database afterwards. Its DocenteV search must return no grid rows. On the planilla side, an anonymous Generar must leave `ExistePlanilla` false, and an anonymous Consultar must return an empty grid even after the real planilla exists. For the role check, admin opening AsistenciaJ should see no rows, and posting Justificar to AsistenciaJ1 should get the denial alert.

For parsing, GrupoM with "abc" in the cantidad field must produce the label text. After that I restore "30" so the later edit steps still run on valid data. The filter "abc" must produce the alert. For the outside-address case, I'll bind an `HttpWebRequest` to 127.0.0.2 through `BindIPEndPointDelegate`, which needs `System.Net`. The recovery test registers a user without a usable email. It then expects the post to throw and the old password "clave1" to still log in.